When a notice carries a production lot, binding a vehicle updates the existing shelf rows but never stores the new ones. If the transaction keeps failing, the save loops forever. The new rows should be saved in the same transaction as the updates, and a failure that persists should end with nothing committed and a false result.

Today the DAO method runs a UseTran block that applies updates to matching existing rows for each item in onGoodsShelfs. While ErrorMessage is not null, it sleeps 200 ms and tries again with no limit. After that it calls CommitTran and returns true. It never inserts onGoodsShelfs, so the new rows are lost. A database error that never clears, such as a constraint failure, spins the thread forever and the caller never learns of it.

I will insert onGoodsShelfs inside the same transaction, after the update loop. Inserting first would let the updates also add to the rows just inserted. I will count retries so that at most 5 repeats follow the first attempt. If the error is still there, I call RollbackTran and return false. Otherwise I commit as before. The 20-check budget in i stays as it is. The caller probably has to stop overwriting its new-row list with the SelectWithVehicleNo result and pass the new rows in, which needs a look. Tests should cover three cases: a persistent failure returns false after a bounded number of attempts and commits nothing; a success both updates the existing rows and inserts the new ones; and the new rows' values are not added a second time.